Save-game merging and sync checks have two problems. When the remote copy of an item has more steps than the local one, the local progress is thrown away and only the remote values survive. Also, asking for the sync status when exactly one side's metadata is missing fails instead of giving an answer. Merges should keep the best progress from both sides, and a missing side should count as an empty save.

In the merge, when `otherItem.currents` is longer than `found.currents`, the code replaces `found.currents` with a new zeroed array of the longer length. That drops whatever progress `found` already had, and the loop that follows just copies b's values. I'll pad instead: concatenate zeros onto the existing array up to the other length, so a's entries stay where they are. The comment should then say the loop takes the higher value per step. I still need to confirm the loop body really does a per-step max and not a plain overwrite. I also need to check that `System.Linq` is imported for `Concat`/`ToArray`. When `found` is the longer one, its extra entries are kept as before.

In `GetSyncStatus`, only the case where both sides are null is handled. If one is null, `loc.status` or `rem.status` is read and throws. Putting in an empty `SaveGameMetadata` with status EMPTY lets the existing switch on empty, invalid and deleted deal with it. Tests should cover merging a shorter a into a longer b (a's values kept) and each single-null case.